The Fabrication wrappers spell their proxy types as relative names such as Autodesk.Revit.Proxy.DB.Fabrication.FabricationPartRouteEndProxy, written inside namespace Autodesk.Revit.DB.Fabrication. The compiler looks such a name up starting from the enclosing namespaces. If a nested type or namespace is ever called Autodesk, or if one is added, the name can bind to the wrong thing or fail to compile. The proxy type references should always resolve from the root namespace, whatever is declared around them, so the wrappers keep building.

Right now FabricationPartRouteEnd names its proxy type with a path that begins at Autodesk. That name appears on the m_proxy field, in the "as" cast in the constructor, as the return type of getProxy and getProxyAsFabricationPartRouteEndProxy, and in the cast inside the second getter. C# resolves the first segment outward from Autodesk.Revit.DB.Fabrication. So the lookup depends on no enclosing scope declaring its own Autodesk. That holds today but is fragile in a code base this large.

The fix is to put global:: in front of every one of these references. The lookup then starts at the root namespace and nothing nearby can capture it. I could add a using alias for the proxy namespace instead. But that would go against the existing style, which writes the full name at each use. It would also leave the alias itself open to the same capture problem. The global:: prefix is purely a compile-time resolution change. It does not change runtime behaviour. In particular, a mismatched proxy still leaves m_proxy null, and members that read it still throw NullReferenceException.

The same pattern sits in the sibling wrappers: FabricationPartSizeMap, FabricationNetworkChangeService, FabricationSaveJobOptions, DesignToFabricationConverter, and CloudHub under ForgeDM. In all of those except FabricationSaveJobOptions, the name also appears in the locals of Dispose. All of them should be updated together, and other wrappers probably need the same sweep. There is nothing new to test at runtime. What the build should confirm is that the wrappers still compile, even if a nested type named Autodesk exists somewhere in the tree.